The event provider classes in Dalrifen.BookEngine fail to build as C#, because each Dispose calls Finalize() directly and the compiler forbids that. Dispose should still unadvise every connected sink, release the connection point and keep the finalizer from running afterward.

Every event provider's Dispose currently calls Finalize() and then GC.SuppressFinalize(this). C# does not allow a direct call to Finalize, so this pattern breaks the build. It breaks the same way in this file's three providers and in the other provider files. I can't keep the unadvise logic inside a finalizer and still reach it from Dispose. So I am moving it into a private Cleanup method on each partial provider class. Cleanup hands m_ConnectionPoint, m_aEventSinkHelpers and each sink helper's m_dwCookie to a shared EventSinks.Release. This is better than copying the loop into each provider.

Every Dispose will call Cleanup and then still call GC.SuppressFinalize(this). I am rewording the doc comments so they no longer describe a direct Finalize call. Whether each class still needs its own finalizer that calls Cleanup needs a look. A test should dispose a provider with sinks attached and check that each cookie is unadvised once. It should also check that a second Dispose, or a provider with no sinks, does not throw.